Several comments explain why some requests are handled only in the client, and they say "the first commit" has no such request. That ties the explanation to source-control history instead of to the actual reason. The team methods that swap heroes, auto-allocate soldiers and set each actor's soldiers carry these comments, and so does the push-setting switch. The wording should state the real cause: the protocol has no team request and no settings request.

RequestTeamExchange, RequestTeamAutoAllocation and RequestAutoSetActorSoldiers never send anything to the server. They change the BattleTeamInfo from GetBattleTeamInfo directly: swapping heroes, setting IsAutoBattleArmy, and assigning soldier types and counts. ReqSetPush does the same and just writes into _m_dServerSettingDic. Each one has a comment saying the first commit had no matching request. That wording reads like a temporary history note. It hides the real constraint: the protocol defines no team request (there is no writer for teams), and for settings there is only the server's 100_048 notice. A reader could reasonably think a later commit added the request and the local handling is stale.

My fix is to reword each comment to say "the protocol has no team request" or "the protocol has no settings request". I keep the parenthetical reasons and the note on what stays in the client. The alternative would be to add the missing requests, but nothing here writes teams or settings, so that is out of scope. Behaviour doesn't change, including the index bounds check in RequestTeamExchange, so no test changes. I should search the project for any other "first commit" phrasing and fix it the same way.